The lighting calculation for rooms and unheated zones no longer builds. Several shared enumerations it relies on now use different member names: the daylight-factor class, the project sub-classification and the heated-zone retrieval filter. This code still refers to the old names. It needs to compile against the current enumerations and produce the same results as before. That means the same daylight class for the same percentage, the same Fa factor for unheated zones, and the right zones loaded when calculating a single zone. Other modules are being brought in line with the same renamings.

Today the class assigns a daylight class to each month. It reads the daylight-factor percentage, `D_percentuale(m)`, and maps it with four bands: below 1, from 1 up to but not including 2, from 2 up to but not including 3, and everything else. The same ladder appears twice, once for `LOCALE.outILL` in heated rooms and once for `ZoneNONRisc.outILL` in unheated zones. The targets are the `cl_INPUT_Illuminazione.E_D` members `poco_profondo`, `profondo`, `molto_profondo` and `fortemente_profondo`. The current `E_D` names its members `_1` to `_4` instead. The old names were odd for a daylight-factor band anyway, so the numeric names fit the meaning better. The fix is to point each band at its ordinal counterpart, first band to `_1` and so on. I leave the thresholds and the `>=`/`<` comparisons exactly as they are, so a value of exactly 1, 2 or 3 still falls into the higher band.

The second break is the Fa factor for unheated zones. The comment says that for these zones the parameters are taken for the whole building, so the call passes `clProgetto.E_SUBCLASSIFICAZIONE.Immobile`. That member is gone, and the one that now expresses "no particular sub-classification" is probably `Nessuna`. I will use it. I still need to look inside `function_Fa` to confirm that `Nessuna` selects the same row or default that `Immobile` used to. If it does not, the Fa values for unheated zones would shift silently even though everything compiles. The classification and `tipoAmbiente` arguments stay as they are.

The third break is in the retrieval `Select`. The `E_QUANTO_CALCOLO.zona` branch filtered heated zones with `E_FILTRO._1GUID`, and that member no longer exists. The other modules being aligned are collapsing their filters onto `NESSUN_FILTRO` and `UI`, so `_1GUID` has no direct successor. The closest is `UI` with the same `GUID` argument, which makes the zona branch identical to the appartamento branch. I could instead fall back to `NESSUN_FILTRO` and filter afterwards in memory. That would change what `ZoneRiscaldate` holds for the rest of the calculation, so I prefer `UI`. Before relying on it I need to check how `RetrieveFromDB` interprets a zone GUID under `UI`. Calling it with a zone GUID rather than a unit GUID could return nothing or the wrong set. The `If ZoneRiscaldate.Count = 0` guard stays, so a collection the caller has already filled is still used untouched.

The enum renaming is not limited to this file. In the shared lighting class the `EsportaSoloUI` branch moves to `NESSUN_FILTRO`, and the envelope save routine moves to `NESSUN_FILTRO` and `UI`. The lift and moving-walkway energy code and the 11300 H'T code also move to new member names. Any remaining reference to the old names elsewhere in the project will show up as a build error, and each needs the same one-to-one mapping. Where a member was merged rather than renamed, as with the filters, each case needs its own look at the meaning.

One edge case matters for `E_D`. If anything persists or prints `D(m)` as text or as an integer, the numeric values of `_1` to `_4` need to match the old members, or stored projects and the TXT printout will change. I will check the enum declaration and the print section that follows each ladder.

Tests should pin down the band boundaries for both heated rooms and unheated zones. Percentages just under 1, exactly 1, exactly 2, exactly 3 and well above 3 should give `_1`, `_2`, `_3`, `_4` and `_4`. Another test should compare Fa for an unheated zone against a known value from a reference project. A third should calculate a single zone and assert that the heated-zone collection contains exactly the zones expected for that GUID.